Android version checks in the app compare raw SDK integers, for example converting `SdkInt` to a number and testing it against 28. This makes the intent hard to read. The checks should state the API level they mean by its named code so they read clearly. Small helpers should also drop throwaway locals. Behaviour must not change.

Right now `SetSafeMargin` turns `Build.VERSION.SdkInt` into an int with `Convert.ToInt32` and compares it to 28. The reader has to know that 28 is Pie, and the comment does not mention it. The plan is to compare `SdkInt` directly against `BuildVersionCodes.P`. That is the same threshold, so devices on API 28 and later still get the cutout inset handling and older ones skip it. I prefer the enum comparison to keeping a cast with a named constant, because the binding already provides the names. The WebView renderer check for 21–23 gets the same treatment with `Lollipop` and `M`. `ConvertPixelsToDp` just returns the expression instead of storing it in `dp` first. Truncation toward zero through the `(int)` cast stays the same.

Other places that cast `SdkInt` to a number still need a look. A test only has to confirm that the cutout branch runs at API 28 and above and not below, and that the dp conversion still truncates.